When an existing report with a subcategory is saved, the optional subcategory view check reads the all-categories view permission (enabled flag plus category list). It should instead depend on which categories the user can actually access, so saving works for permitted users.

Today the save path decides whether a report is new by fetching the whole stored report with GetExistingReport and comparing it to null. For existing reports, a permission passes when its SubCategoryId is null or when AuthorizationService.HasPermission finds both AllCategories.Permissions.View.Enabled and a matching id in View.Category. That check is tied to the view-permission shape rather than to the set of categories the user can reach. I want to read the subcategory id against CategoryAccessibility.Categories instead, dropping the Enabled gate. I also want to replace the full load with a plain ReportExists call, since only presence matters there. Whether ReportExists behaves exactly like the null test still needs a look.

The null-subcategory short-circuit stays, and new reports still skip the check. A test should save an existing report with a subcategory that appears in the user's accessible categories but has no all-categories view enabled, and expect it to pass. A subcategory missing from that list should fail, and a brand-new report should not run the check at all.